SAT imports go wrong in several ways. A lock file left behind by an earlier run that ended badly makes every later run wait forever. Some books are written to the database twice, and the folio counter moves forward twice for them. In one book, invoice folios come out one higher than the reserved number. A download that returns no table crashes the run. Failures in the additional-books import are silently dropped. Imports should finish, write each row once with the right folio, clear stale locks, and report every error.

I start with the run lock. The acquire routine sleeps for a random interval. It then creates a directory from a fixed relative value, which is resolved against the current directory, while `_PathLogs` is built from the application base directory. Those two folders probably differ, so the lock file's real parent folder may never be created. After that it loops on `File.Exists(filepath)` and sleeps 10 seconds each time. Finally it creates the file and closes it at once. Because nothing holds the file open, a file left by a crashed run looks exactly like a file from a live run, and the loop never ends. My fix has two parts. First, I create `Path.GetDirectoryName(filepath)`. Second, I keep the `FileStream` from `File.Create` in a field for the whole run. A live run's open handle makes `File.Delete` fail with an `IOException`, and in that case I keep sleeping. A file with no open handle gets deleted, and the loop exits. The release routine must dispose that stream before it deletes the file, or its own handle blocks the delete. One edge case still needs a look: an `UnauthorizedAccessException` from the delete escapes the inner `catch` and lands in the outer catch. I need to check what that outer catch does.

The duplicate writes come from the log loop after `BulkCopy`. That loop copies every table in `_ds` except one. But `BulkCopy` has already written every table that has a mapping in `_fieldsimport`, and it has already advanced that table's folio. So mapped tables are inserted twice. I could strip mapped tables out of the dataset after the first copy, but other code probably still reads them. The narrower fix is to skip, in that loop, any table whose name matches a `BookOrigen` in `_fieldsimport`. I'll add a short comment there, because the reason for the skip is easy to miss.

The folio problem is in the invoice branch. `GetFolioOnly` returns a base, and each row's local id is added to it, so local id 1 becomes base plus one. I decrement the base once, so that local id 1 lands on the folio itself. The matching detail case in the other process class needs the same decrement, along with removing the comment that describes it as the exception. I'll keep the fix to a single decrement of the base and not touch each row.

The download branch already guards `cantidadDownload` with a conditional. The following `dtResult.Rows.Count > 0` check has no such guard and throws when the result is null. I'll add the null check there.

In `ImportBooksAdicionales`, the outer `catch` throws away the exception and returns an empty string. That hides any per-table messages already collected as well. I move `Message` outside the `try` block, append `ex.Message` to it in the catch, and return it. This only helps if callers use the return value. The sibling class's version gets the same treatment. Its caller must append the result to `msgerror`, and I'll update its summary comment to match.

Tests should cover the following. A stale lock file with no open handle is removed, and the run goes ahead. A lock held by another open stream keeps the run waiting. Releasing the lock deletes the file. A mapped table produces exactly one set of rows and advances its folio once. In the invoice book, the row with local id 1 gets the folio returned by `GetFolioOnly`. A null download result does not throw. An exception inside the additional import comes back in the returned message, after any per-table errors already collected.